When the map editor's level browser opens, no outline is drawn around the level preview, and the Previous/Edit/Next buttons have no frame to line up with. The preview should be outlined in the screen region it occupies, so players can see which level they are looking at.

In Start, the preview camera's rect is forced to targetPreviewViewportRect, the middle of the screen, but currentPreviewOutlineRect is never given a value there. So the box the GUI draws around the preview has nothing to match the camera until something else sets it. I'll set it right after previewCam.rect. The catch is that the two use different coordinates. The camera rect is normalised, with y measured up from the bottom. GUI rects are in pixels, with y measured down from the top. So x and width scale by Screen.width, height scales by Screen.height, and the top edge is (1 − y − height) × Screen.height. Copying the viewport rect straight across would leave the box in normalised units rather than pixels.

While I'm here, PlayerName gets an empty-string default so it is never null before a name is loaded. A test should open the map editor and check the rounded corners of the box. It should also check that the three browser buttons sit above the box and within its horizontal span.